The two `changeAnimSpeed` overloads keep the speed they are about to replace in a local named `num`, which says nothing about what it holds. Readers have to trace the code to see it is the previous speed. The locals should be renamed to say what they mean, with behaviour left unchanged.

In both overloads of `changeAnimSpeed`, a local `num` holds the value being replaced. In the per-state overload it is `_m_arrAniSpeedArr[(int)_animType]`, and in the global overload it is `_m_fGlobalSpeed`. The value is compared against `_speed` with a 0.001 threshold, so changes below that are ignored. The name says nothing about its role. Matching generic names like `num`, `flag` and `item2` are getting descriptive replacements in another file as part of the same cleanup. I'm naming this one `oldSpeed` because that is exactly what it is: the speed before the update.

This is a rename only. The threshold comparison, the assignment of `_speed`, and the loop over `componentList` all stay as they are, and there is no public surface involved. The name is local to each method, so it can't clash with anything else. No new test is needed beyond confirming the file still compiles and existing behaviour holds. Calls that change the speed by less than 0.001 should still leave the stored value untouched.